Text sizes in the app's windows are set by passing raw numbers to the font helper wherever a TextBlock is built. Caption text and window titles are given the same sizes over and over in each window. Small explanatory lines and headings should take their sizes from one shared place, so they stay consistent and can be adjusted once.

In DuplicateEventsWindow, each duplicate group row builds its explanatory text from g.Why, in the secondary colour, and from g.Note, shown beside an icon. Both get their size from Ui.Font(12). ContactChoicesWindow does the same for c.Why and uses Ui.Font(20) for its title. ContactsFileWindow uses Ui.Font(20) for its "Add Contacts" heading. These literal sizes are really roles: caption and title. I am naming them on Ui, as CaptionSize and TitleSize, and pointing the call sites at those names. I am not adding a per-window constant, because that would still leave each window free to drift on its own.

In this file, both caption TextBlocks switch to Ui.CaptionSize. Their colour, wrapping and margins stay as they are. CaptionSize should probably resolve to the same value Ui.Font(12) gives now, so nothing looks different. I still need to check whether Ui.Font scales with a user setting, and whether the new members are computed on each read or cached, because a cached value would miss later scale changes. A test should check that CaptionSize equals Ui.Font(12) and TitleSize equals Ui.Font(20) under the current scale.